The FTP helper's upload and delete operations do not reliably release network resources. If writing the request stream throws, the stream is left open, and a delete never closes its response. Repeated calls can leak connections or stall later FTP requests. Both paths should clean up whether they succeed or fail.

In the upload path I read the whole file into a byte array, get the request stream, then write, flush and close it by hand. If Write or Flush throws, Close is never reached. The outer catch handles the exception, but the stream stays open. The delete path calls GetResponse and drops the FtpWebResponse without closing it. That probably keeps the underlying connection busy until the garbage collector gets to it. I'll wrap both in using blocks so disposal happens on every exit path. For the delete, the response is never read, so the using body is empty; disposing it is the only point of the block.

The explicit Close inside the upload's using is redundant, but harmless, and I'll leave it. Other FtpWebRequest calls in this class probably need the same look. A test should run many deletes and uploads in a row, including one where writing the stream fails. It should confirm that later requests still succeed and don't hang waiting for a connection.